After refreshing or re-fetching categories, the grid columns no longer follow the table's column order once a column is shown as a drop-down (a 目玉商品 entry set up in COMB項目, for example). Leftover columns from the earlier load can linger, and the columns shift. The grid should always show every column in the same order as the category table.

Right now, when a column has COMB項目 entries, the grid swaps the bound text column for a DataGridViewComboBoxColumn. It removes the old column and inserts the combo at Mtable.Columns[カラム名].Ordinal. The comment there says this is a workaround: after a re-fetch, the earlier column stays at the front. The cause is in the reset paths, which set dataGridView1.DataSource to null. That drops the bound columns, but a combo column added by hand probably survives. When it lingers, grid positions and table ordinals stop lining up, so inserting by ordinal can put the new combo in the wrong place or next to a stale copy.

I'll fix the cause instead of adjusting positions. In each of the three places that null the DataSource before reloading, I'll also call dataGridView1.Columns.Clear(). Then in the swap I'll insert the combo at the existing column's current grid Index before removing that column, so it takes that exact slot without relying on table ordinals. The test should add a 目玉商品 row to COMB項目 so a combo column is created. It should then check that the full list of grid column names equals Mtable's column names in order, not just the ステータス index.